When an operation in the menu-management dialog fails, the page writes the exception message into an inline alert script. Messages that contain quotes, backslashes, line breaks or markup break that script, so the user sees a script error or a mangled page instead of the message. The alert should always show the error text exactly. The same problem exists in the other dialogs and pages that report errors this way.

Today each catch block in this class calls Response.Write with an alert whose argument is a double-quoted JavaScript string, and it drops ex.Message or exp.Message straight between those quotes. Database and framework messages often contain double quotes, backslashes in paths, or newlines. Quotes and newlines end the literal early or make it invalid, so the alert never runs, and backslashes start escape sequences that change the text. Text such as "</script>" inside the message also cuts the script block short. I'll pass the message through HttpUtility.JavaScriptStringEncode before concatenating. HtmlEncode is the wrong context: it leaves backslashes and newlines alone. Stripping characters would lose diagnostic detail. I use the overload that adds no quotes of its own, because the surrounding quotes are already there.

The same pattern appears in the three catch blocks here and in many sibling dialogs, so I'll change them all together. Where a file has no System.Web import, I fully qualify the call. One editor control builds a single-quoted alert; the encoder escapes both quote kinds, so that case is covered too. A test should throw exceptions whose messages hold a double quote, a single quote, a backslash, a newline and "</script>", and check that the alert shows each message verbatim.